The private delegates behind the data-loss, device-error and watchdog events have names like `am`, `an` and `ao`, so the code that raises them says nothing about which event fires. Readers should be able to see at each raise site what is being raised, with no change in behaviour.

Three private delegate fields back the public events: an `Action<int>` for data loss, an `Action<DeviceErrorArgs>` for `EvtDeviceError`, and a `DataQueueWatchdogEventHandler` for `EvtWatchdog`. Their names are unclear. In the message-handling path, `am?.Invoke` sends the count computed from the parsed groups (total minus lost), or 0 when parsing throws or the match fails. `an?.Invoke` reports a device error after `SyncStop(EnReasonForStop.Error)`. Nothing in those lines says which event they raise.

I will rename the fields to `dataLossHandlers`, `deviceErrorHandlers` and `watchdogHandlers`. This is a pure rename: the add/remove accessors, the two watchdog forwarders and the invocations here all switch to the new names, and the public event names stay as they are. I am not replacing the explicit accessors with field-like events, so the subscription semantics stay the same. I should still search the whole project for leftover references to the old names. The compiler will catch any that were missed. Existing tests of event raising should keep passing unchanged.